Loading an ARXML file that the element readers refuse, such as a reference with an unknown DEST value, currently escapes `Project.Load` as an exception and does not come back as a normal failed load. A loaded element with an empty SHORT-NAME also breaks loading of its named siblings. Refused content should produce a reported message and a null result. Empty-named elements should load with a null short name, next to siblings that still load normally.

`Read()` catches unreadable files and reports them, but exceptions thrown by the element readers while `root.ReadFromXml` runs are not handled. An unknown reference destination probably surfaces as `WrongDestinationForDescriptorException`, and bad values as `ArgumentException`, `FormatException` or `ArPathEmptyException`. These escape to the caller. I will add a filtered catch for exactly those types. It submits `EntityFoundationMessages.ValueParsingXmlParentMessage` with the file path, "AUTOSAR" and the exception message, then returns false. I filter by type and do not catch every exception, so that real bugs stay loud. The existing finally block still runs.

The second problem is in the short-name collision check in EntityFoundation.Core. It skips only null items, so an item whose `ShortName.Value` is null still goes into the comparison. That probably throws when a named sibling is added after an empty-named one. I will skip any item whose short name value is null. A null name cannot collide, and the check only cares about exact, case-sensitive matches.

The test should capture `RawMessage.Submitted` and load a COLLECTION whose ELEMENT-REF has DEST "NO-SUCH-THING". It should assert that the load gives null and that a message mentions the bad DEST. Then, in the same project, it should load two SW-SYSTEMCONSTs, the first with an empty SHORT-NAME, and assert the short names are null and "Ok", in that order. This also shows the project can still be used after the refused load.